During a run, the "next friend to beat" display on the level HUD can point at the player's own leaderboard entry. It can also start from the wrong rank, so the score gap and rank shown are off. The HUD should only ever target other players, beginning with the friend just above the player's current score, and should update correctly as the score rises.

In OnEnable, LevelUIControl copies GetRankData() straight into rankDataList. It then sets nextScoreRank to Count - 1 and shows nextRankDisplay only when that value is above zero. The player's own row is still in the list, so the HUD can name the player as the next target. The -1 looks like an attempt to make up for that row, but the player's position in the list depends on their saved score, so a fixed offset picks the wrong entry. I'll filter the list with FindAll, dropping any entry whose Fbid matches the player's KEY_FBID from GetPlayerDataValue. I'll set nextScoreRank to the filtered Count and show the display whenever that is above zero. Filtering by identity is more reliable than trying to work out an index.

I'll also do this setup before registering OberverScore. CurrentScoreChange probably reads rankDataList and nextScoreRank, and may fire when it is registered, so those values must be ready first. The test should give the player a saved score inside the friends' range (300), log in again, and enter the level. It should check the first gap (100). Then it should raise CurrentScore to 50 and then to 150, checking the gap and rank labels each time so that the player's own 300 never becomes the target.